The nested handler class inside JinroSkillScenario, and every skill handler in it, has a short opaque name such as `ae`, `boy`, `bpc` or `bpq`. Nothing in a name says which skill it serves or which step it performs. Comments have to point at other handlers by these same names, so following the cooperation-invitation flow (invite, accept, refuse, no reply) or the agreement check means jumping around the file. I want the class and its handlers renamed so each name states the skill and the phase, with no change in behaviour, so the scenario logic can be read and maintained.

Today the partial class `ae` holds the handlers for each skill. Every skill follows the same pattern of four steps. A check step decides who may act and with what power; for example, `boy` computes canPlayUser from peopleFlg[0] with peopleFlg[6] and peopleFlg[9] masked out. A run step marks the actor in peopleFlg[6] and sets up the lines. An end step logs the action and sets flags; `bpc` sets sd.flg bit 2048, and also 4096 when player 0 is the actor. An after step only calls SetNormalClipAnim(-1). The reply handlers (`bpe`, `bpi`, `bpm`) take main and target swapped from actionsDid[doFinishNum]. None of this shows in the names, and the comments have to say things like "Flag 2048 is set by bpc" or "boy reads it", which means nothing until you look up what bpc and boy are.

The need is readability, not a defect. My plan is to rename by skill and phase. The invitation handlers become the Kyoryoku family, matching sk_Perform_Kyoryoku, which `boy` already checks. The reply variants get an Accept, Refuse or NoReply suffix, and `bpq` becomes the agreement check, CheckDoui. Each name gets a Check, Run, End or After prefix for the step it performs. The class itself gets a name that says it holds skill handlers. Once the pattern exists, anyone reading one skill's handlers can guess the names of the others.

I considered keeping the names and adding a comment on each method. That would leave every reference site as opaque as before, and the cross-references in comments would still need decoding. Splitting the class per skill is the other option the code suggests, but that changes structure and visibility for little gain, and the shared partial class already lets each skill live in its own file. A pure rename is mechanical and keeps behaviour the same.

The main thing to get right is that the class is partial and spread over several files, including the ones for the roller, don't-vote and dojo skills. Every partial declaration has to be renamed together. A single missed file would quietly produce a second, separate class and break the members that rely on sharing one type. Within this file I also have to update every comment that names an old handler, such as the references to bpc, boy and the weighted pick "as in boy" in the agreement check, so nothing points at a name that no longer exists.

The handlers are probably bound somewhere as delegates or in a table that maps scenario steps to methods, and those call sites have to be renamed too. A compile error will catch direct references. If anything finds these methods by string, through reflection or serialized data, the compiler will not catch it, so that still needs a look before I trust a clean build. Some handler bodies are identical, such as the After steps, so it is easy to wire the wrong name during the rename. That kind of mistake would still compile.

For testing, behaviour must stay byte-for-byte the same. The test I want checks that every scenario step still dispatches to the handler with the same body as before. It should drive one invitation round through to acceptance, refusal and no reply, and confirm the same sd.flg bits, peopleFlg[6] marks, buf[7] pairing and friendship changes as before the rename. It should also cover one agreement check, confirming the chosen main, target and power are unchanged for a fixed random seed.